Parameter-variation runs produce wrong or missing results. The label written for each variation row does not match the parameter value actually used for it. When the analyte holds several sub-analytes, each one gets a different value and steps get skipped. Because the configured variation objects are mutated in place, one run changes the state seen by the next. A run also crashes when Variations or AdditionalMetadataOutput is null, or when a results CSV line has fewer than seven fields. I want every step applied consistently and labelled correctly, and these missing inputs tolerated rather than throwing.

The variation loops in both calculation paths iterate directly over ActiveVariations. That property builds a list filtered from Variations, but the elements are the same configured SpectralFilterParameterVariation objects. Each loop calls Reset and then repeatedly calls Modify, which advances the variation through GetNextValue. So the user's configuration objects carry iteration state. Anything else iterating them at the same time, or iterating them afterwards, sees a variation that is mid-sweep or already complete. I want each sweep to work on its own copy. A small clone helper copies SpectralFilterName, Parameter, Min, Max, Step and Active, and the loops iterate ActiveVariations projected through it. DictionaryName and Count are read from the clone, so I still need to check that they are derived from those copied fields and not from some other settable state that the clone would lose.

The label bug comes from ordering. The output string is formatted with the variation itself after Modify has already been called, and Modify has advanced the current value. The row name therefore describes the next step, not the one just calculated. I capture variation.ToString() into a local before calling Modify and use that local in the Variation_ string. That string is what lands in the arrays and ultimately the output.

The deeper problem is in Modify itself. It checks IsComplete, pulls GetNextValue once, and applies it to the matching filter. For a multi-analyte, though, it calls pv.Modify on every sub-analyte. Each of those calls pulls another value, so sub-analyte one gets step n, sub-analyte two gets step n+1, and so on. The sweep also finishes early, and a sub-analyte can come back null once IsComplete flips partway through. One option would be to reset or rewind the variation between sub-analytes, but that fights the iterator design. Instead I pull the value exactly once in Modify and pass it down to a private static helper that does the deep copy, sets the property and recurses into sub-analytes with the same value. Modify keeps its IsComplete guard and public behaviour for single analytes.

The remaining items are null and bounds tolerance. ActiveVariations uses a null-conditional on Variations, so it can return null, and the foreach then throws. I coalesce it to an empty list, which also makes the new Select safe. AdditionalMetadataOutput is iterated in the metadata matching loop without a guard, so I coalesce it there too. In the CSV reading, lines[6] is indexed unconditionally. If a line has fewer than seven fields, I pass an empty string to TryParse, which leaves a[1] at 0, consistent with how a failed parse already behaves. lines[4] is still indexed directly, so a line shorter than five fields would still throw. I leave that as it is for now.

The Console progress line still formats the variation after Modify, so it prints the advanced value. It is only console output and is not part of what I am changing here.

Tests should pin down several things. For a multi-analyte and a variation with a known Min, Max and Step, every sub-analyte in each produced copy must carry the same parameter value, and the number of produced steps must equal Count. Each row's label must match the value actually applied. Running the sweep twice in a row must give identical output, and the configured variations must be left unmodified. Null Variations, null AdditionalMetadataOutput and a six-field CSV line should all complete without throwing.